Checkpoints, buttons, collectibles and enemies each carry their own optional Animator and set animation parameters straight from gameplay code. The gameplay scripts should only track state such as the saved checkpoint, and stop driving animation themselves, so visuals can be handled separately.

Right now the checkpoint script has a public `anim` field. In `Start` it sets the "active" bool when `IsLast()` says this checkpoint matches `_lastLevelId` and `_lastPosition`. When the checkpoint is reached, it records `Application.loadedLevel` and `transform.position`, logs, and sets "active" again. The button, collectible and enemy scripts follow the same null-guarded pattern with their own parameter names. I'd rather remove the field and calls from all four than keep patching each one. That leaves the checkpoint script with only its static record and the debug log.

Once `Start` is gone, `IsLast()` probably has no caller left here, so I need to check whether anything else uses it before deciding to keep it. Scenes that had `anim` assigned lose that reference silently, so the "active" look on a checkpoint will stop appearing until something else drives it. That includes restoring the look after a reload. The enemy script is changing at the same time: `Injure()` is now called without the `IsInvincible()` check, so I should confirm that invincibility is honoured somewhere else, probably inside `Injure()`. A test should check that reaching a checkpoint still stores the level id and position, and that the position getter returns it afterwards.